The MQTT client wrapper no longer builds against the current MQTTnet release. The old client namespaces, the old factory and the string/byte-array publish overloads it relies on are gone. It should compile and work on the new MQTTnet version, still publishing text or binary payloads to a topic and returning the publish result.

Today MyMqttClient creates its client with new MqttFactory().CreateMqttClient() and imports MQTTnet.Client, MQTTnet.Client.Options and MQTTnet.Client.Publishing. Both PublishAsync overloads, one for a string payload and one for byte[], call _client.PublishAsync(topic, payload). In the newer MQTTnet the client types sit directly under the MQTTnet namespace, so those imports no longer resolve. Client creation moves to MqttClientFactory, and the convenience publish overloads are renamed to PublishStringAsync and PublishBinaryAsync. So the fix is mostly renaming. I drop the three sub-namespace usings, switch the factory, and route each overload to the matching extension method. I keep the class's own public PublishAsync signatures so callers don't change. Both still return MqttClientPublishResult.

ConnectAsync, which isn't in the part I'm editing, probably builds options with the old MqttClientOptionsBuilder API. It needs a look, as does the package reference in the project file. A test should check that a string and a byte payload each reach the broker unchanged on the given topic.